Saving note cells for a student currently replaces the whole desnotes row. Anything stored on an existing row outside the columns this save names can be lost, and the row is deleted and re-made rather than edited. Saving should create the row only when it is missing. Otherwise it should update the note columns s1 to s13 in place and leave everything else on the row alone.

SaveCells runs INSERT OR REPLACE with NoteID, YearID, Std, Div, Semister, StudentID and s1 to s13, then writes each listed column from 1 to 13 through SaveCell. In SQLite, OR REPLACE resolves a conflict by deleting the old row and inserting a new one. Any column not in that list, if the table has one, goes back to its default. Delete side effects such as triggers or cascades can also fire, and the rowid may change. An ordinary save should not do any of that.

I'm splitting it into two statements run in the same Execute call. INSERT OR IGNORE supplies only the key and context columns, so it makes the row when it is missing and does nothing otherwise. An UPDATE then sets s1 to s13 WHERE NoteID=@NoteID. I'm not using an upsert with ON CONFLICT because it needs a named conflict target, and I'd have to check which unique key the table actually has. One edge needs a look: if a unique constraint other than NoteID blocks the insert, the update matches no row and saves nothing quietly. The per-column loop after it stays as it is. Tests should show three things: an existing row keeps its other values after a save, a missing row is created with the given notes, and saving twice gives the same result.